The timeout panel for learn mode in the replay UI is hard to read. Many of its local variables have meaningless names like flag, num, num2, num3, vector and component. This is true in the life doll setup, the continue button tracking, the avatar path placement, the block colouring and animation slowdown, the progress message choice, and the life spending coroutine. Readers have to work out each value's meaning from context before they can change the code with confidence. The variables should get names that say what they hold. Behaviour must not change at all.

In this class, several methods keep their working values in locals whose names say nothing about their meaning. In the life doll loop, a bool named flag holds whether the doll's index is at or above ReplayManager.Instance.lives. It picks muskPink or lime and decides whether the doll gets a spin tween. In the per-frame continue button tracking, a Vector3 named vector holds the avatar's screen position after conversion to world space through the otherUICamera. When the avatar move starts, and again when the progress message is chosen, a float named num holds completedSteps divided by totalSteps. In AvatarMoving, num, num2 and num3 hold a progress value from InverseLerp, the floored block index, and the factor that reduces animation speed. The commenter's MECharacter is called component. In the life spending coroutine, num is lives minus one.

None of this is a bug. The problem is that the next person to touch this code has to rebuild each meaning by reading the arithmetic. The comments already explain much of that arithmetic, so the names should agree with them. My plan is to rename each local to fit its role: isSpent, uiWorldPosition, completedShare (used in both places that compute the same ratio), pathProgress, blockIndex, slowdownFactor, commenter and spentLifeIndex. Every rename is local to its method, so no caller, field or serialized member is touched. Unity inspector bindings and any other files are unaffected because they cannot see locals.

I considered going further. The completed-steps ratio is computed the same way in two methods, and the nested ternary that picks between ReplayUnitProgress1 and ReplayUnitProgress4 could be restructured. The repeated GetLearnUI().commenterObject chain could also be cached. Each of those changes structure, not just naming, and a pure rename is easy to verify by eye. So I keep the expressions, thresholds (0.9, 0.5, 0.25), constants such as 2002 and 0.45f, and control flow exactly as they are. The ratio still divides with float casts. A totalSteps of zero would give the same result as before, because nothing about the division changes.

The edge cases are simply the ones the current code already has, and they must survive unchanged. The blockIndex > 0 guard still skips block 0, and the _lastBlockIdx comparison still recolours each index once. The animation speed is still computed as 2 minus the slowdown factor. The spent life index still relies on lives not yet having been decremented when the coroutine runs. I need to be careful that each rename replaces every use within its scope. In AvatarMoving, num2 appears in the comparison, the guard, GetChild and the assignment to _lastBlockIdx. A missed reference would either fail to compile or, worse, bind to another name if one existed. None of the new names collides with a field I can see here, but I should check the rest of the class for fields named commenter, blockIndex or similar before finalising.

Nothing else in the project should need to change. The comments around these lines already describe the values in words that match the new names, so they stay as they are.

For testing, a rename has no new behaviour to pin down. What matters is that existing behaviour is preserved. A useful check is that the panel still colours and spins the right dolls for a given lives count. It should also place the avatar at avatarExtent times the share minus half the extent, pick Progress2 for a share of 0.6, and light block 5 when x is 0 and there are 10 blocks. A clean compile, plus a manual pass through the timeout panel including spending a life, should confirm nothing moved.